After the service starts, the recheck module (052) never begins listening, so overdue-recheck inspection requests and recheck-bill audit events go unhandled. The recheck module should start its listeners on startup, like the other modules do, and the startup smoke test should confirm it.

Today the startup integration test checks that the service replies "未授权" to unauthenticated calls and that the 095 burner listener accepts a TCP connection. Nothing checks the 052 recheck module. The cause looks the same as for the WMS shipment, PQC and OQC modules: an event listener is never started once startup completes. So a published IqcRecheckBillEvent has no subscriber. I'll give the recheck project a DomainModule that subscribes to StartupCompleted and starts RecheckBillEventListener and RecheckInspBillAuditEventListener. I'm not starting them in Initialize because the sibling modules wait for startup to finish. In the other modules I'll add the missing listener starts too.

In the test I publish an empty IqcRecheckBillEvent through AppRuntime.EventBus. An empty event has no inspection method set up for recheck, so the handler should reject it. I assert that an exception is thrown and that its message, or its inner exception's message if the bus wraps it, contains "超期复检". That proves a listener received the event without needing real data.